On the DC voltage/current calibration form, most of the buttons do nothing when clicked. The calibration write buttons, the restore-defaults button and the others never queue a write to the controller, and choosing the second radio button does not switch the control type. The code behind them exists but the clicks never reach it, so the form cannot be used to calibrate a DC unit. Every button and the radio button should run its handler when the user operates it, so that calibration values and defaults are actually sent to the device.

Today every handler in this part of Frm_Calibrate_VoltCurrent_DC is a plain private Sub with the usual sender/e signature and no Handles clause. Button19_Click, Button24_Click, Button32_Click and the rest, up to Button49_Click, each fill JZDataBuf and set ComCmd.WriteJZData to a code plus CompanyJZAddr. For example, Button32 sets both DC factors to 1000 and uses 17 + CompanyJZAddr, Button33 uses 35, Button47 uses 5 and Button48 uses 6. RadioButton2_CheckedChanged sets ControlTypeFlag. The logic looks complete. Nothing ties these methods to the controls' events, so a click or a check change calls nothing.

The cause is the missing event wiring. In VB the usual way to connect a designer control to a method is a Handles clause naming the WithEvents field and its event, and these methods don't have one. The other half of this partial class is in the same state: Timer1_Tick and Button4, 5, 6, 8, 9, 21 and 29 have no clause either. Frm_Gens and the 8110ZDC real-time form also have Load and other handlers without clauses. So this is a project-wide pattern, and I am fixing this file as part of it.

I am adding Handles ButtonNN.Click to each button method and Handles RadioButton2.CheckedChanged to the radio button method. The alternative is a block of AddHandler calls in the constructor or in Load. That spreads the wiring away from the handlers, and it has to be removed again by hand on dispose. It also does not match the Handles form I am using in the sibling files. Handles keeps each method self-describing and relies on the compiler to connect it. This requires the controls to be declared WithEvents in the designer file. That is probably the case for designer-generated fields, but I still need to check it, because otherwise this will not compile.

The main edge case is double wiring. If any AddHandler somewhere still attaches these same methods, adding Handles would make each click fire twice. The WriteJZData > 0 guard at the top of each write handler would probably make the second call return early. Even so, I will search the project for AddHandler on these buttons rather than rely on that. RadioButton2's CheckedChanged fires on both check and uncheck, so once it is wired, ControlTypeFlag will be set on either transition. Whether that is the intended behaviour needs a separate look, and it is not part of this fix. Button49 shows a confirmation with DefaultButton2, so pressing Enter cancels. Once wired, that dialog will appear for the first time, and someone should confirm it reads correctly.

Nothing in the method bodies changes. Only the declarations get the clauses. The remaining handlers in the other half of this class (Timer1, Button4 to 9, 21, 29 and so on) need the same treatment, as do the handlers on the other forms. Otherwise the form will still be partly dead, for example if the timer that refreshes readings never ticks.

A test should click each button with ComCmd.WriteJZData at 0. It should then assert that WriteJZData becomes the expected code plus CompanyJZAddr, and that JZDataBuf is sized and filled as the handler intends, for example two entries of 1000 for Button32. With WriteJZData already nonzero, a click must leave both WriteJZData and JZDataBuf untouched. Toggling RadioButton2 should set ControlTypeFlag to True. Each event should invoke its handler exactly once, which also catches any leftover double wiring.